The edge-classification code carries a bare literal, 2.3283064365386963E-10, in three places as its "too short to have a direction" cutoff. It also hard-codes the half-overlap rule as 0.5, and names the classifier vector and its length cdir2 and cdir2Len, which read like leftovers. Anyone tuning or reviewing this logic has to guess what these numbers mean. I want the tolerances and the overlap threshold to read as named, intentional values, and the classifier variables to have clear names. Snapping, direction and overlap results must not change at all.

Today the span-snapping step computes absTolFrac as 1/edgeLen only when edgeLen exceeds a hard-coded 2.3283064365386963E-10, and otherwise uses 0. The interval test for a classifier bails out the same way when the edge length or the classifier length is below that literal. That number is 2^-32, which I believe is exactly the value Rhino exposes as RhinoMath.ZeroTolerance. Swapping in the named constant should leave every comparison behaving identically while saying what the number is for. I'll confirm the constant's value in the referenced RhinoCommon before relying on that. If it differed, the three length guards would quietly shift. I prefer the library constant to a private one because the surrounding geometry code already leans on Rhino types and its meaning is widely known.

In the classifier check, the vector from cs to ce and its length are called cdir2 and cdir2Len, next to the unit vector cdir. The "2" suggests a second direction rather than an unnormalised one. I'm renaming them classifierVector and classifierLength, and I'm updating their use in the Math.Min for the shorter length. Then cdir alone is clearly the normalised direction that feeds the plan-view cross product. The overlap rule `overlap < 0.5 * shorter` becomes a comparison against MinOverlapFraction. That constant has to be declared somewhere in the class with value 0.5, or the worked examples in the comment about 400 versus 3000 and 200 of overlap stop being true.

The edge cases to watch are the boundaries. A degenerate edge or classifier still has to return false, a zero-length edge still has to get absTolFrac of 0, and an overlap of exactly half the shorter length still has to pass, since the test is strict less-than. A test should pin these down. It should use a classifier whose overlap sits just below and just at half the shorter length, and a coincident-endpoint classifier. It should also check that snapping of span ends within one model unit is unchanged.